The quantity converters, including GreatGross and DozensMetric, do not build right now. They refer to conversion factors by names ending in "Factor", and they call helpers for converting into single units, converting out of them and formatting a value. The shared Quantity constants base provides none of these. The converters should compile and convert as before, with no change to any factor value.

At present the Quantity `Constants` class is a plain abstract base that holds the unit factors as decimal strings, such as `UnitsInOneGross` and `UnitsInOneGreatGross`. The converters, GreatGross and DozensMetric among them, read names like `GrossFactor`, `DozensMetricFactor` and `BracesFactor`, and call `ConvertToUnits`, `ConvertFromUnits` and `FormatValue` without qualifying them. Nothing resolves those names, so the converters fail to compile. Renaming every converter's references is one option, but I would rather leave those files alone. Instead I will put the names on the base they already inherit from. Each `...Factor` becomes a protected const alias of the matching `UnitsInOne...` constant. That keeps a single source value, so the existing comment that `UnitsInOneGreatGross` must follow its parts still holds.

For the arithmetic, I will make `Constants` derive from `EvreVo.TypeLibrary.BigDecimal`, as the Energy constants base is also being changed to do. `Multiply`, `Divide` and `Format` then resolve unqualified inside the three one-line helpers. Going into single units multiplies by the factor, and coming out divides by it. A test should check a round trip for a few units, such as GreatGross to units and back, to confirm each alias carries the same value as its source and that multiply and divide are not swapped. The whole library still needs a rebuild, because the new base class might bring in members whose names clash in subclasses.